When data is fed to the encoder or decoder in pieces, bytes held over from one call can be lost or misplaced if the next piece is too short to complete a block, for example an empty final piece passed to OpClose. Every input, however it is chunked, should decode back to exactly the original. The operation enum members are now named TNETPOperEncode and TNETPOperDecode.

AddInit moves the carried-over bytes in bres in front of the new data only when ires is non-zero and ires plus bufferlen reaches blocksize. Otherwise the carried bytes stay in bres and the new data is handled without them. On a final OpClose with a short or empty remainder, that probably means the residue is never put in front of the data at all, and the output comes out truncated or out of order. The simplest fix is to always put the residue in front whenever ires is non-zero and let the later block logic decide what to hold back again. This keeps the existing rule that the caller leaves ires spare bytes after bufferlen. I still need to check that the code after the merge resets ires and handles a sub-block total correctly.

OpOpen and OpClose compare against the old member name NETPOperEncode, not the renamed TNETPOperEncode. Any other references to the old name need the same update. A test should round-trip random data at several chunk sizes, including ones where OpClose gets an empty or shorter-than-block remainder, and check that the output equals the input.